Some local variable names in the clock code are misleading. The folder that holds the executable, and so the clock designs, is stored in a variable called `code`. The names should say what the values are, so the code is easier to read and maintain. Behaviour must stay the same.

In this file, both the startup path and item_Click take the directory of the entry assembly's location and pass it to ClockSetup.FindClocks. The comment explains that designs are searched under the running executable's folder. The variable holding that folder is named `code`, which hides the fact that it is a base directory path. I want to rename it `basePath` in both places. Pulling the two identical lookups into a shared helper would be a larger change than a naming cleanup needs, so I keep them as they are.

The same cleanup belongs in related files. A local ClockImage variable there uses the type's own name and should be `clockImage`. `imagRootPath` has a typo and should be `imageRootPath`. `sec` in GetUpdateTime holds milliseconds and should be `ms`. These are local or parameter renames only. The LoadImage parameter rename probably does not affect callers unless they pass it by name, which still needs a quick check. No new test is needed beyond confirming that clocks are still found and drawn as before.